When an agent takes an incoming call after an outbound call on the same desk phone, the incoming call is saved with the wrong call type instead of "InBound". Call records need to say the right direction whatever call came before, so history and reporting stay correct.

The hangup paths in frmDeskPhoneLite.fmTAPIExHangup and the matching frmCMS routine already reset several dialer flags, such as gmboolvarDialerDialingCall, vboolDialerDialingOutboundCallConecting and the dial-next timer flags. They never clear CCDExVariables.gmboolvarDialerOnOutBoundCall. Once an outbound call has connected, that flag is probably still set after hangup. The next answered incoming call is then likely typed from the stale flag, so clltp in dtLmCRcd70110 is probably written wrongly. The cleanest fix is to clear the flag in both hangup routines, next to the other resets. Patching the code that writes the record to ignore the flag would leave the stale state in place for anything else that reads it. Other places that set or read the flag still need a look.

The test should do the real sequence: dial and connect, hang up, and wait until line 0 is free. Then ring an inbound call, accept it through the popup, let it run a little, and hang up. It should check that the recorded status is ACEPTED and that clltp for that call id is "InBound".